The balance sheet notes window no longer builds against the current BRANODEX accountancy library. The saldo lookups in this window still pass the old RBE and SoortTelling enum member names to PMacc.GetSaldo, and those names have been renamed in the library. The window needs to compile again against the library as it is now. The amounts it imports, the tooltips and the empty-versus-zero behaviour should stay exactly as they were. Users rely on these figures in the balance sheet notes, so they must not change.

Today the saldo code calls PMacc.GetSaldo three ways. With a mapped SoortTelling, it loops per subcode and passes iSoortTelling for the listed subcodes. For the other subcodes it passes SoortTelling.Geen. Without a SoortTelling, it makes one call for all aTeTellenSubcodes, also with Geen. Every call passes BRANODEX.Accountancy.RBE.rbeNone. Neither rbeNone nor Geen exists any more in the library. The sibling partial files are already being moved to the new names. The tooltip code maps NVT to "normaal" and the debet and credit variants to PositiefIndividueel, PositiefGroep, NegatiefIndividueel and NegatiefGroep. The window header type and the Haal* helpers now come from their new locations.

The fix is to substitute the renamed members: RBE.Real for rbeNone, and SoortTelling.NVT for Geen. I could cast integers or add local constants to keep the old names alive, but that hides the library's vocabulary and would drift again. The tooltip file already treats NVT as the plain, normal count, which makes it the natural replacement for Geen. I am inferring that Geen and the old Normaal probably both collapse into NVT, and that Real probably means the same as rbeNone did. Both inferences are worth checking against the library before relying on them. The comment in the mapped-SoortTelling branch still says the other subcodes "use SoortTelling.Geen", so it probably needs the new name too.

Nothing else in the logic moves. The try/catch structure stays, as does the NoDataException path that leaves sValue empty, the iTelSubCodesMetData counting, and the Format with iOmrekenfactor. A test should show the project compiles. For one administration, year and period, it should also pin down that both the mapped and unmapped paths give the same saldi as before. A case with no data should still give an empty field rather than 0.